In Calculate, the local variable that holds the computed answer is called `x`. That name says nothing about what it holds, so the method is harder to read and review. Give it a name that describes its purpose, with no change in behaviour.

Calculate logs the incoming latex and evaluates it. Depending on `_fractionType`, it then stores the decimal, improper-fraction or proper-fraction result as a string in a local named `x`, and returns it. If an exception is caught, `x` keeps its initial empty string. In code that deals with math expressions, `x` reads like an algebraic variable rather than the output. I'll rename it to `answer`, since that is what the method returns. A name like `result` would clash with the existing `result` object that holds the three fraction forms, so `answer` avoids confusion.

This is a rename of one method-local variable. Nothing outside Calculate can reference it, so no callers need to change. Behaviour should stay identical: the empty-string fallback on exceptions, the three-way branch on `_fractionType`, and the "After" log line. Existing tests for Calculate should pass unchanged. If any are missing, a test can pin down each fraction type and the empty return when an exception is caught.